Deleting a scene with the Delete key in the scene library leaves the list without a sensible selection, and the editor may go on pointing at the deleted scene. Keyboard deletion should behave like the remove button: the item now at the old position, or the new last item, becomes both selected and current.

Today the Delete key handler checks that more than one scene remains, then calls ProjectManager.Instance.Game.RemoveScene on the Scene behind the pressed ListBoxItem, and that is all it does. Nothing updates the selection or MainPage.Instance.CurrentScene, so after a keyboard delete the editor can keep the removed scene as current. The remove button already moves the selection to the item that takes the old position, so I am matching that behaviour here rather than inventing a different rule.

Two views exist, ScenesListBox and ScenesWrapBox, and ListModeButton.IsChecked decides which one is showing. I read the item's index in that box before removing the scene, because the index is gone once the scene is removed. If the deleted scene was the last one, the index now equals the count, so I step it back by one. The guard that keeps at least one scene means the box is never empty after the removal. I then set SelectedIndex and assign the box's SelectedItem as the current scene. A test should delete a middle scene and the last scene in both view modes, and check both the selection and CurrentScene.